The C64 screen simulation has its character size and grid cell size written in as literal numbers throughout its typing, erasing and READY. routines, across several forms. The font is always 11 points, and a pixel position is always turned into a screen-map cell by dividing by 14 horizontally and 15 vertically. So the text cannot be resized without editing every one of those places by hand, and missing one would quietly put the character and colour maps out of step with what is drawn. I want font size and cell spacing to be settable in one place.

Right now every routine that types, backspaces or records "READY." does two things. It creates its own Font("C64 Pro Mono", 11). It also writes into screenarray and colorarray at [textx / 14 - 2, texty / 15 - 2]. The comments describe the layout: cells are 14 px wide and 15 px tall, and the drawing origin sits two cells in. For example, textx 44 maps to column 1 and texty 45 maps to row 1. A position before 28 gives a negative index, and a line past the 40th column throws IndexOutOfRangeException. The same pair of literals is repeated in this file and in at least three other forms, once per loop and once per array.

The problem is that these numbers describe the display geometry but live nowhere as data. If the font or window is scaled, the glyphs change size, but the maps keep assuming 14×15 cells. The repaint that reads the maps would then put characters in the wrong cells. Changing this means a search-and-replace over dozens of nearly identical lines, and that is easy to get partly wrong.

I plan to read the font size from a single fontsize value and the cell divisors from xspace and yspace. Every Font constructor and every map index in these routines will use them. These values are probably best declared once where screenarray, colorarray, textx and texty already live, which is likely a shared base or partial class. I still need to check where they end up and what their defaults are. I want the defaults to be 11, 14 and 15, so nothing changes visibly on day one. I considered factoring the index expression into a helper. But the loops are spread over several forms and each is duplicated, and a like-for-like substitution keeps this step reviewable. A helper can come later.

The step sizes are not touched by this. textx still advances by a literal 14 after each character and retreats by 14 on backspace. The FillRectangle calls still use textx ± 2 ± 14 offsets, the clear rectangle is still 565×375 at 30,30, and x2/y2 stay as they are. As long as xspace is 14 this is consistent. If xspace is ever set to something else, the pixel step and the map divisor will disagree and characters will land in skipped or doubled cells. That needs a follow-up so that scaling actually works end to end. xspace and yspace must also never be zero. Because the division is integer, pixel origins also have to stay inside the span of their intended cell, or the column will floor to the wrong cell.

Besides this file, the other forms that type text all have to be updated the same way: the boot/typing form, the list-driven one using curitem, and the one using textstring. Any form left on hardcoded 14/15 would write maps inconsistent with the rest. The repaint code that draws from screenarray and colorarray probably multiplies back by 14 and 15 and still needs a look, along with any other Font creations outside these routines.

A test should pin down two things. First, with defaults of 11/14/15, typing a known string writes the same characters and colour codes into the same indices as before. textx 28 and texty 30 should map to [0,0], and textx 44 and texty 45 should map to [1,1]. Second, the READY. loop fills six consecutive cells on the current row. It would also be worth checking that changing xspace and yspace moves the computed indices as expected for a given pixel position.